Copying or moving a file, and copying a directory, on the Google Drive file system sends the wrong destination folder ID. The operation receives the whole parent path rather than the destination folder's own identifier, so items are not placed in the chosen folder. The destination should be the folder that the target path's parent points to. When that parent is empty, the item should still go to the drive root.

In the file copy, file move and directory copy methods, the source ID is found correctly with Path.GetFileName on the source path. The target, though, uses Path.GetParentPath(targetFilePath) (or targetDirPath) straight as the folder ID. That yields a path like "a/b", not the ID "b". Drive folder IDs are single path segments, so any target deeper than one level names a folder that does not exist. The comment on the copy method even says the parent segment "names" the folder, which shows the intent was the last segment. The fix is to take Path.GetFileName of the parent path in all three places, which mirrors how the source ID is already taken. Changing GetParentPath itself would also change every other caller, so I won't do that.

The existing fallback to "root" when the result is null or whitespace stays as it is. It now also covers a parent path whose last segment is empty, which probably happens for items directly under the root. A test should copy and move into a nested folder and into the top level, and check that the destination ID is the last segment in the first case and "root" in the second.